In the feed collection view, a non-group feed cell can sometimes show up semi-transparent or dimmed. This happens when the cell was reused from a group cell, or from a cell that was still loading. Every non-group feed should always appear at full opacity, whatever the cell showed before it was recycled.

In FeedDataSource, two places configure a cell for a non-group feed. Both paths reset the loading-related state: the LoadingOverlay, LoadingProgress and LoadingText are hidden, so nothing carries over from a reused group cell, as the existing comment says. They do not touch item.MainView.Layer.Opacity. Some other path, probably the group or loading presentation, lowers that layer opacity. When NSCollectionView recycles such an item for a plain feed, the reduced opacity stays and the feed looks faded.

The fix is to set item.MainView.Layer.Opacity to 1.0f in both non-group branches, next to the existing overlay resets. That keeps all the "undo reused state" logic in one spot. I could reset it in a prepare-for-reuse override on the item instead, but that would duplicate the reset pattern this code already follows. Layer must be non-null, which it presumably is, since opacity is being set on it elsewhere. A test should configure an item as a group with reduced opacity, then reconfigure it as a non-group feed and check that the opacity is 1.